The Lua binding methods that hook the loading events (StartLoading, the loading-message hook, FinishLoading) each build a wrapper in a throwaway temporary before subscribing. Tidy these so the subscription reads directly, matching the cleanup in the other Lua binding classes, with behaviour left exactly the same.

Each of the three bindings first checks that slot 2 holds a Lua function and returns 0 if not. It then wraps a callback with L.ToAction, stores it in a local named func, and adds that local to SystemData.StartLoadingEvent, LoadingEvent or FinishLoadingEvent. The local is used nowhere else, so it only adds a line and a meaningless name. The plain fix is to subscribe the ToAction result inline. Renaming the local would also work, but since nothing reads it again, dropping it is simpler. This matches the inlining being done in the episode bindings.

The guard, the wrappers (Call(0,0), or PushString then Call(1,0) for the message event) and the return 0 all stay the same. Because the delegate is never kept, these handlers still cannot be unsubscribed, as before. A test should check that each event still fires the Lua callback once per registration, with the message string passed as the single argument.